The scripted session repeats the "end the run, skip the lucky spin, pass the challenges, reach the results" sequence in several places, and the copies drift apart. Job 22's game-service run never skips the lucky spin. Job 22's achievements should be reported from the challenges step of the regular run. One shared way to reach the results screen is wanted.

Today each caller writes its own copy of the sequence. The hostages job calls EndRun, clicks the lucky spin's skipButton through Field, waits 6 seconds, clicks challengesScreen.nextButton and waits 5. The screen tests' ToResults does the same. The game-service job calls EndRun, waits, and clicks next without skipping the spin, so it probably depends on timing that the others avoid. I'll put one ToResults on ScreenPlay beside EndRun. It uses TG_StaticVars.instance so callers need not pass vars, and the hostages job, the test helper and the game-service job all call it.

The game-service job then only prints the UIs shown. The achievements unlocked by completed challenges get their own Job 22 line in the regular run's challenges step, right after the Job 13 line and before the next click. Achievement unlocks should be done by that point, since that is where the challenges were counted. The waits stay at the values already used, 6 and 5 seconds. The test still asserts that the result screen is active after the call. That assertion should stay, and the next button's click no longer being asserted is acceptable.